The Dashboard page's code-behind is still in the old ElriTec namespace, while the rest of the site (sign-in, project pages) lives in ArchiOffice. Because of this, the page does not line up with its markup and controls, and the site cannot build or open the Dashboard after sign-in. The Dashboard should belong to ArchiOffice and compile cleanly with its partial class.

Dashboard is declared as a partial class inside Namespace ElriTec. Its code-behind also declares private fields (sqlNative, f_dt, f_sql) and the WithEvents control fields: Realization_Chart, ChartsDateRange typed as Global.ElriTec.DateTimeRangeSelector, chkExcludeCM, chkPrincipal, chkDepartment, chkActiveProjects and btnSaveFilters. The new sign-in page and the project pages are all in ArchiOffice, and the sign-in opens the Dashboard. A Dashboard left in ElriTec probably won't match the Inherits of its markup. ChartsDateRange also points to an ElriTec type that presumably now lives under ArchiOffice.

I'll move the class to ArchiOffice and drop those declarations from this half of the partial class. Fixing only the type reference on ChartsDateRange would not be enough: the control fields probably also sit in the designer half, and two copies collide once both halves share a namespace. I still need to confirm that the designer declares every one of these controls with ArchiOffice types. I also need to check whether fp_BuildRealizationChart or other members use sqlNative, f_dt or f_sql. If they do, they need locals or declarations elsewhere. The Inherits attribute in Dashboard.aspx must name ArchiOffice.Dashboard. The test is that the project builds, and that signing in reaches the Dashboard with its chart and filters bound.